In the DSM code that walks `this.dr.arrayDRconnections`, each element is a `ParameterMap`, but the loop variable is named `connection` everywhere. That name suggests a different kind of object and does not match how these maps are named elsewhere in the project, so the matrix-building and tree-walking methods are harder to read and to search alongside the rest of the model code. I want the iteration variable in these loops named after its type, consistently in every method of this file, with no change at all in how the matrix is filled, how duplicates are flagged, or what the iib failure message says.

Every loop over `this.dr.arrayDRconnections` in this file uses `foreach (ParameterMap connection in ...)`. That covers the children check in both tree-building passes, the XFORM pass that fills `matrixDSM`, `findCOstoDS`, the two recursive walks `isConnectedToActiveTopFR` and `isConnectedToActiveTopDS`, and the iib pass. The elements are `ParameterMap` objects with `GetParentParameterID`, `GetTargetParameter`, `DRconnection`, `externalIA`, `coupledIW`, `matrixDuplicate`, `DRselected` and the CE ID arrays. Calling them "connection" mixes up the object with its `DRconnection` field, which is the actual connection type, and a reader can stumble over `connection.DRconnection`.

The plan is a plain rename of the loop variable to `parameterMap` in every one of these loops, touching each use inside the loop bodies and nothing else. I am not changing the loop style, not pulling the repeated source/target lookup (by ID, then by model ID, then through the imported CE IDs) into a helper, and not touching comments. A shared helper would be tempting, since that lookup appears in both the XFORM and iib passes with slightly different nesting, but that would change control flow. This task is meant to leave behaviour identical.

The main risk is a name clash. In each of these methods I still need to check that no other local, parameter or field named `parameterMap` is already in scope. A local would make the code fail to compile. A field would compile fine but could silently change which object a body refers to if the body already used that field. The inner `for (int i ...)` loops over `arrayParentParameterCEID` and `arrayTargetParameterCEID` are not affected. In the iib pass, `parameterMap.DRselected = true` and the message built from `parameterMap.ID` sit after the cell assignment but still inside the same foreach. I have to make sure they point at the loop variable and not at some outer object.

Other files are getting similar local renames in the same sweep: the swept-parameter string in the instance parsing, the selected-ID array in the formula mapping, and the copy loop for selected design solutions. Those are separate methods with their own scopes, so nothing in this file depends on them. Public members keep their names, so callers outside this file should not need any edits. A search for leftover `connection.` tokens in this file afterwards will confirm nothing was missed. Remaining hits should only be `DRconnection` or `arrayDRconnections`, which keep their names.

For tests, the goal is that output does not change. A fixture with XFORM maps should give the same `matrixDSM` cells as before. That includes the case where two maps hit the same `[source.DSMcol, target.DSMrow]` cell: the later one is stored with `matrixDuplicate` true, and a coupled map (`coupledIW`) fills the transposed cell as well. An external interaction whose ends resolve only through the imported CE IDs should land in the same cell.

For the iib pass, a map where the DS is the target rather than the parent should still be placed at `[target.DSMcol, source.DSMrow]`. A map whose ends cannot be resolved should still set `DRselected` and produce text starting "Failed to connect iib! ID: " followed by the map's ID. The recursive top-FR and top-DS walks should return the same results on a small tree, including the `doesExist()` filter in the DS variant.